The DHL test-server test re-creates the test button's fixed parcel by hand and sends it through the carrier interface itself. It never runs the button, so the button's own code (program.cs:93-128) can drift from the test without any failure. I want the test to press the real test button on the main form and check what the user sees: exactly one message giving an 11-digit parcel number and asking whether to show the label. It should then check that label's content, including the recipient, the package line (count, weight, dimensions) and the configured cost centre.

Today the test builds a `carrierInterface` on the test database and selects DHL. It checks there is no error, that the version text mentions the test server, and that the carrier row is named "DHL (testy)". It then copies the test button's parcel by hand: the recipient, a single 14 kg package of 20×20×35, the pickup window and the remarks. It calls `spakujPaczke`, reads the number from `zworcNrPrzesylki` and reads `plikEtykiety` directly. The trouble is that this copy proves only that the interface can ship that parcel. It does not prove that `vistaButton1_Click` builds the parcel the same way, uses the cost centre, or shows the user a sensible result.

I will keep the interface-level checks, then drive the button instead. `Glowne` is a form, so I create it with `FormatterServices.GetUninitializedObject` and give it only `SqlService`. That avoids running the constructor and any UI setup, which a headless test can't rely on. I call the private handler through `Metoda` and capture the dialogs through `Okna`, which I expect are existing helpers in this file; I need to confirm they behave as I assume. I assert exactly one dialog and match it against the full expected text. The pattern is anchored at both ends and includes the `zapyatnie|` prefix; I don't know what that prefix means, but I match it as given. The 11-digit group gives me the number, and `Etykieta` turns it into the label text for the content checks.

Setting `miejscePowstaniaKosztuDHL` to "MPK-7" moves to just before the click. The button probably creates its own carrier instance and reads the setting there, so the earlier `ci` doesn't need it. The old status call on the created number goes. In its place I call `statusPrzesylki("")` right after the version checks, which probably only checks that an empty number doesn't break the interface.

The test should pin down the recipient firm, the package summary "1 x PACKAGE, 14 kg, 20 x 35 x 20 cm" and "MPK: MPK-7" on the label. The dimension order in that line is worth checking against the real label output before I trust it.